The data portal sync endpoint currently takes updates from anyone, even without authentication. That means an anonymous caller can change which DTAP chain an environment belongs to. Only authenticated callers should be able to do this, and anonymous posts should be rejected with 401.

Right now `ReceiveSynchronizationMessage`, which handles POST on the "sync" route, is marked `[AllowAnonymous]`. Any request gets through and its list of `Update` items gets applied. The existing test depends on this. It posts the dtapId/environmentId pair with an anonymous `_server.CreateClient()`, then polls the repository up to 50 times, 100 ms apart, until `GetAmDtapChainByEnvironmentId(environment).Id` matches the tenant. The fix is to drop the attribute so the controller's normal authorization applies. I would rather not add a custom check inside the action. The controller probably already requires auth, but that still needs a look.

The test has to change too. I'll build the update payload once. Then I'll assert that the anonymous client gets `HttpStatusCode.Unauthorized`. After that I'll send the same payload through the authenticated `client`, so the existing polling loop and hub notification still check that a permitted sync takes effect. The endpoint is `async void`, so the status code is probably settled before the work finishes, which is another reason the polling stays.